The app's tests only check that startup shows the main page full screen in a navigation page. Nothing covers what happens after that: season buttons opening the kit menu, the classic seasons screen, texts in the device language, interstitial ads on classic seasons, the lettering picker, the shirt screen's colours and fonts per season, or where the back buttons lead. These flows are the whole app, and they have odd rules, such as back sometimes pushing a new page instead of popping. I want tests that pin this behaviour down so a refactor cannot quietly change it.

The test class already has a way to drive the app. There is a `Navigation` property with a root page, a current page and a stack. There are helpers `Open`, which takes a culture and a chain of button names, and `Tap`, which takes one button name, and both appear to return `Navigation.CurrentPage` when they finish. The only test using them is the startup check. So the tests can click through the real pages by their XAML names, and what is missing is coverage of the pages themselves. I'll add one small helper, `Text(page, button)`, to read a button's label, because several assertions need it.

I'll group the tests by page. For `MainPage`, a modern season such as btn2024 opens a `Menu` whose buttons read Home, Away, Third and Back. For that season the Away button background is #2B2B29 and the lettering picker `PickerFont` is visible. For `Classicos`, btn1989 opens a `Menu` with the picker hidden and an away border of #CE1021. Back from there returns to `Classicos`, and back again returns to the root page itself, so those are plain pops. Modern seasons work differently. Back from btn2020's menu pushes a new `MainPage`, which leaves three pages on the stack, not a pop back to the root. I'll assert the stack count so this stays fixed.

The shirt page gets a theory over button chains. Each row sets the expected background, which is either an image file such as home21.png or a colour hex, along with the text colour and the font family for the four name and number fields. I read those fields through `ITextStyle` so one loop covers both the Entry and the Label controls. The font names Liverpoll18 and Liverpoll23 look unusual, but they must match the registered font aliases, so I'll copy them exactly as the pages set them and won't correct the spelling. On btn2023, choosing index 1 in the picker should switch the lettering to PL2024 and still show away23.png. Back from the shirt also depends on the season. From 2020 it pushes a new `Menu`, giving four pages. From classic 1983 it pops, giving three. A theory with the expected stack size covers both.

For localisation I'll use one theory row per culture and check a string on every page type. en-US and es-ES get their own texts. fr-FR shows the Portuguese texts (Clássicos, Voltar, Tradicional, Salvar, DIGITE SEU NOME AQUI), so a language without its own strings probably falls back to Portuguese. That row pins the fallback. Otherwise a resource change could silently drop it.

The ads test is the part I'm least sure about. The assertions count lines starting with "ads: LoadInterstitial" and "ads: ShowInterstitial" on redirected console output. That probably relies on a test double for the ads service that writes those lines. I still need to confirm that double exists and uses exactly that prefix, and that the load happens when a season is tapped, not when `Classicos` opens. I redirect the console only after opening `Classicos` for that reason. Tapping two seasons with a back in between should give one load and two shows. The console redirect isn't restored afterwards, which is acceptable only as long as nothing else in the suite reads stdout.

These tests assert colours as ARGB hex strings from `ToArgbHex()`, so the expected values must include the leading # and be in uppercase. `Open` is called with a culture in every test. I'm assuming it sets the culture before the app starts, so each test begins from a fresh root. I need to check that, because stack counts like 3 and 4 only hold if every test starts with a single page on the stack.